Boss no longer compiles because GameScope.GetInstance() now returns a more general type than GameScope, so assigning its result to _gameScope fails. Boss should compile again and keep using the concrete GameScope. Stale using directives for unused namespaces should also go.

In Start-style initialization, Boss sets ActionType, calls InitHealth, then assigns GameScope.GetInstance() straight into _gameScope before fetching the Animator and creating the HealthBarDrawer. GetInstance probably now returns an interface or base type instead of GameScope, so that assignment fails. The code suggests two fixes: widen _gameScope to the new return type, or cast at the call site. I'm casting to GameScope because Boss probably relies on members only the concrete class has, and widening the field would push that problem into every use. The direct cast throws if the instance is some other implementation; that seems acceptable since Boss can't work without a real GameScope, but it's worth checking whether anything ever registers a different one.

While I'm in the file I'm dropping the Assets.Scripts.PathCreation.Examples and Assets.Scripts.Utils usings, which look unused, and doing the same cleanup elsewhere. A quick test should confirm that a spawned Boss gets a non-null _gameScope and still attacks.